In the hosted garage, the paint colour buttons ignore touches. A finger placed on one gets no visible response, because nothing in the scene can tell which button sits under a touch. The colour buttons should take a grey tint while a finger is on them, just as they do in the game. That lets tests drive the paint panel through the touch input the host now accepts and check what the player would see.

Right now the garage builder creates each colour button as a ButtonColor part, spaced 80 units apart under the colours panel, and hands the list to the panel through `_buttons`. The buttons have no collider, no renderer and no touch effect. The only camera in the scene is the perspective orbit camera. A touch therefore has nothing to hit, and no component would react if it did. The game's touch effect is probably ButtonEffect_like, which finds its button through a GUI camera. I still need to check how it picks that camera.

I'll give each button a small setup step. It adds a SpriteRenderer for the tint to act on, a 60 by 60 BoxCollider, and a ButtonEffect_like with `_ActivarEfectoColor` turned on and `_Cambio_Color` set to mid grey, filled in through Build.Set the way other inspector fields are. In the scene I'll add a "GUI Camera". It will be orthographic, with its size set to half the screen height and its position at the screen's centre, 5 units back. That makes one world unit equal one pixel, with the origin at the screen's corner, so a touch given in screen pixels lands on the button at the same world position. I could reuse the orbit camera instead, but its perspective would make touch positions depend on where it has been dragged. I'm also placing the colours panel at (480, 80) so that the buttons are on screen.

The camera reads the screen size only once, when the scene is built. The buttons are 60 wide but 80 apart, so a touch in a gap should hit nothing. A test should touch a button's pixel centre and check that the button turns grey, check that it recovers once the touch ends, and check that a touch in a gap tints no button.